When the player is also in the leaderboard's top list, their row shows no proper username. The profile lookup fills in the player's own name but skips their entry in the list. The player's name should appear on their own top-list row like everyone else's.

Right now the loop over uProfiles treats a profile whose id equals player.id as a special case. It sets player.name, and because the branch is an if/else it never scans users for that id. So when the player ranks in the top list, their row in users keeps whatever name it had before, probably a blank or placeholder. Every other profile is matched against users and gets its userName copied in.

The fix is to drop the else. The player match still sets player.name, and then every profile, the player's included, goes through the inner loop over users. I prefer this to adding a second targeted lookup for the player, because the generic match already does the job. If the player isn't in the top list, the inner loop finds nothing and only player.name changes. A test should cover a player who is in the top list and check that both player.name and the matching users entry get the profile's userName.